The rubber-band outline drawing passes bare magic numbers to GDI: pen style 2, raster mode 10 and background mode 1. Readers have to know the Win32 tables or trust a trailing comment to see that these mean a dotted pen, NOT-XOR mixing and a transparent background. Some call sites in the project already use the named WndAPI values, so the code is inconsistent. The calls in this file should say what they mean by name and behave exactly as before, matching the rest of the project.

Two methods in this file draw a temporary outline through a raw HDC taken from g.GetHdc(). Each one creates a 1-pixel black pen with CreatePen(2, 1, ...), sets SetROP2(hdc, 10) with a trailing R2_NOTXORPEN comment, and sets SetBkMode(hdc, 1). It then selects the pen and strokes the vertices. One of the methods explains NOT-XOR: drawing the same outline twice restores the pixels, so a second draw erases it. Nothing in this code is broken. The problem is readability. Style 2 is PS_DOT, mode 10 is R2_NOTXORPEN and mode 1 is TRANSPARENT, but only the comment says so, and no comment names the pen style or background mode at all.

WndAPI already exposes PS_DOT, R2_NOTXORPEN and TRANSPARENT, since other call sites in the project use them. I will pass those names in place of the numbers. These are the same Win32 values, so the pixels drawn do not change. The trailing R2_NOTXORPEN comment becomes redundant once the argument names the mode, so I drop it.

One file uses a casted enum form instead, (int)WndAPI.R2_XORPEN.R2_NOTXORPEN. I will not copy that here, because the plain int constants match the majority usage. Every other file with the same numeric pattern gets the same substitution, so the whole project reads one way. There is no behaviour to pin down beyond "unchanged". A useful check is that the project builds and the constants resolve to 2, 10 and 1. After that, drag a selection to confirm that the dotted outline still appears and still erases itself when redrawn.